Both ConfirmReadUid overloads only report whether the tag's UID can serve as a unique identifier. The byte array the caller passes in is never filled. Callers need the UID actually written into their buffer so they can use it after confirmation.

Today both ConfirmReadUid overloads assign the result of ReadUID() straight to the oUID parameter. In C# that only rebinds the local reference, so the caller's array stays untouched and only the boolean reaches the caller. The existing comment already says this. To fill the caller's buffer, I'll read into a separate local and, once it is non-null, copy 8 bytes into oUID. I copy into the caller's array rather than switching to a ref or out parameter because that keeps the public signatures the same for existing callers. The catch is that oUID now needs room for 8 bytes, so I'll note that. A null or short buffer will now throw where it was ignored before, and ReadUID must return at least 8 bytes.

ReadUID() itself currently always returns null. That means both overloads always return false, so it has to delegate to ReadUIDInReady at the same time. A test should confirm that, after a successful call, the passed array holds the reader's UID.